The SES client class has some needless noise. One field is declared with the fully qualified Hammock.RestClient name. Several API methods store the response entity in a temporary variable only to return it on the next line. I want this tidied so the class reads more simply, with no change in behaviour.

The class declares its backing field as Hammock.RestClient, fully qualified, even though other code in the file probably already relies on a using for the Hammock namespace. I still need to confirm that the short name RestClient resolves without ambiguity, meaning no other RestClient type is in scope. Three methods end the same way: the method at the top, GetSendStatistics and ListVerifiedEmailAddresses. Each calls client.Request, passes the response to checkForError, copies response.ContentEntity into a local named result, and returns that local. The local does nothing.

I'll shorten the field type to RestClient and have each method return response.ContentEntity directly after checkForError. The order stays the same, so any ApiException is still thrown before anything is returned. This is purely cosmetic, so I'm not adding new tests. The existing tests should pass unchanged, and the project only needs to compile with the shorter type name.